Several lobby play-through tests are flaky. These are the ones that start on the map and immediately click a world tile or the VIP button: the energy-from-rewarded-video flow, the RV cooldown, the premium VIP popup, the subscribed block placement, and the no-RV-available case. The first click sometimes happens before the lobby scene has finished setting up, so it hits nothing or hits a half-initialised view, and the test then fails on its screen assertions. These tests should reliably start interacting only once the lobby is ready, so that CI failures point to real regressions and not timing noise.

Each of these tests calls Play(Map, ...) with a sequence of script steps. The first step today is a click on a lobby element, either Lobby/TileManager/_tileContainer/WorldTile[1,0] or [3,1], or Lobby/BottomPanelView/_vipButton/_button. Later steps already use "wait 1", "wait 2" or "wait 3" between actions, so the script language clearly supports pausing. The opening click, though, fires as soon as the map loads, and nothing gives the lobby time to build its tile container or bottom panel.

I think the cause is a startup race. The tile manager and the bottom panel probably get populated over a frame or more after the scene loads, maybe after the returned player data from Returning(...) is applied. When the first click lands too early, the popup it should open, SpentEnergyForColorTilePopup or VipPopup, never shows. The rest of the script then clicks things that are not there, and asserts like the ones on OutOfEnergy + "_getRewardButton" or "_packsPerDayLabel" fail at random.

The smallest fix that matches how the tests already handle timing is to put "wait 1" at the front of each affected script. I could instead build a readiness wait into Play itself, or add a step that waits for a given element to appear. That would be more exact, but it changes shared harness behaviour for every test, and I would have to look at how the script runner works before relying on it. A fixed leading wait stays local to the tests that show the problem and uses a step the tests already trust. One second fits the waits used elsewhere in the same scripts.

I should not blindly add the wait to every test. Only the scripts whose first step clicks into the lobby need it. Any test whose script already starts with a wait, or that does not interact with the lobby first, stays as it is. In the block-placement test there is already a "wait 1" after the popup submit. That one covers a different delay, between the popup and the block selector, so I keep it and add the leading wait as well. The no-RV test sets IronSource.RewardedVideoAvailable = false and then runs inside a try block. The extra wait goes inside that same script, so the flag is still restored the same way.

No production code needs to change. The tests themselves are the check. After the fix they should pass again and again without intermittent failures, and their assertions should stay exactly the same: the reward button state, the VIP label text, the "Pressed premium level" server event, and the absence of EnergyFromRV and TileBackButtonView when no video is available.